TwistHeel is hard to read and maintain because almost every local is a generic placeholder: num, num2, num3, point3D through point3D13, array, array2, quaternion, quaternion2, item, entity. You cannot tell which point is the heel, which is Mtp1, which array is the mesh and which holds the reference points, or which rotation is the twist and which is the tilt. Rename the locals so each one says what it holds. Behaviour must not change at all: the same geometry, the same rendering, the same stored reference points and the same mesh result.

TwistHeel reads Elevation, Angle, FWDAngle and DistalEndLaterality into locals. It flips the sign of the two angles for a left foot and copies seven foot landmarks. From Mtp1 and Mtp5 it builds a distal axis end, raises that end and the heel copy by Elevation, and normalizes the vector between them into an axis. A screw quaternion about that axis, through the raised heel, is then applied to vertices taken from OriginalMesh and to reference points copied from Piece.Points, or the work is handed to one of the posting helpers. The comments already explain the geometry well. The locals do not. point3D9 is the raised heel, point3D8 is the distal end, array is the vertex buffer and array2 holds the reference points. A reader has to keep that mapping in their head to follow the comments.

There is no functional bug to fix. The need is readability. The names are positional and carry no meaning. That makes mistakes easy in a place like the tilt axis, which mixes point3D9, point3D3 and point3D2, or in the calls to FootPostingBlock and RearfootPostingBlock, which take the distal end before the heel.

I'll name locals after the property or landmark they copy: elevation, angle, fwdAngle, heel, mtp5, mtp1, medMalleolus, latMalleolus, frontAnkle, backAnkle. The derived points become distalEnd and raisedHeel. The buffers become vertices and refPoints, and the two quaternions become twistRotation and tiltRotation. The tuple loop variables become vertex and i, and the reference-point index becomes index. The raised heel starts as a copy of the heel and is only lifted a few lines later, so the name raisedHeel is slightly early at the point it is created. I accept that, because every later use is of the raised point. Since only this file changes, I won't rename parameters of FootPostingVolume, FootPostingBlock or RearfootPostingBlock. I'll also keep the argument order exactly as it is: distalEnd before raisedHeel, and fwdAngle before angle for the volume helper.

In the Wedge branch I'll fold the temporary `entity` into the Add call, so a Joint is built inline at refPoint with the same radius and flag. That is the only change beyond renaming. It leaves the order of side effects intact: the rotation is applied, the joint is added to the dots layer, and then the array slot is written back. The null check on each reference point stays, so missing landmarks are still skipped.

Reusing the names vertex and i across several foreach loops is fine in C#, because each deconstruction variable is scoped to its own loop. The shift and tilt blocks sit inside the Visible branch, so they still run only while the dialog is shown. UpdatedRefPoints is still set from a copy of refPoints, and Piece.Mesh.Vertices is still set to the working vertex array before the normals are updated.

What matters is that the method produces identical results. A useful check is to run TwistHeel for each WedgeType on a fixed foot, for both left and right, with non-zero Elevation, Angle, FWDAngle, shift and tilt. It should compare Piece.Mesh.Vertices, UpdatedRefPoints and the number of Joint entities on the dots layer against values captured before the rename. That pins down any slip in argument order, especially the distal-end and heel positions and the two angles passed to the posting helpers.